The merge snapshot test checks the generated articles, conflict scripts and the snapshot_ready flag. It does not check that stale merge replication commands are cleared for the customer_totals article. We want coverage of that cleanup so a regression there does not go unnoticed.

The test already asserts several things. It checks the bcp sync command for MSmerge_contents and the sp_MSsetconflictscript call for orders. It checks that sp_changemergepublication sets snapshot_ready to true, and that the output reports 4 articles. Nothing checks that snapshot generation calls sp_MSremove_mergereplcommand for customer_totals. Snapshot generation should probably remove any prior schema command for that article before writing new ones. If that call dropped out, this test would still pass.

I want to add one more Assert.Contains against run.Calls("sp_MSremove_mergereplcommand"). It should match where @article is "customer_totals" and @schematype is "64". This follows the style of the existing assertions, which filter recorded calls by their parameter values. The string "64" matters because the parameters compare as strings. I still need to confirm that the production code really issues this call with that schematype for customer_totals. If it does not, the code needs fixing rather than the test.